The checkout discount and line-total code carries casts that convert a value to the type it already has, or to a type it would get implicitly anyway. Examples are int results cast to int, and the item count cast to decimal before it is multiplied with a decimal price. These casts add noise to arithmetic that is already hard to follow and that feeds the amounts charged to customers. I want them removed so the count, discount and total calculations read plainly. Every computed count, discount and total must stay exactly as it is now.

The discount-percent parse in the checkout path wraps `int.Parse(kaikei_waribiki.Text)` in an `(int)` cast, and `int.Parse` already returns int. The row count increment does the same with `(int)(int.Parse(count) + 1)`. In the row total, `(decimal)` is applied to the product of two `long.Parse` results just before a decimal is subtracted from it. In the two count-adjust blocks, `cnt` is cast to decimal before it is multiplied with `tanka`, `n` and `ww`, all of which are decimal. None of these casts changes a value. C# widens int and long to decimal implicitly, so the compiler already produces the same conversion.

I am removing the casts and nothing else. Rewriting these blocks is not the goal. The two count-adjust branches are nearly identical and could share a helper, and the percent discount goes through double and `Math.Floor`. Either change could alter results or widen the review, so I am leaving both alone. The goal is code that reads honestly about its types.

Each removal needs a check that it changes no value. The int parse and the count increment stay int, so the clamp of the percent to 100 and the `countint == 100` step back to 99 behave the same. In the total, the old cast applied after the long multiplication, not before it. Without the cast, the long product is still computed first and then promoted to decimal for the subtraction. Overflow behaviour of that product therefore does not change. For `cnt`, removing the cast only compiles if `cnt` has an implicit conversion to decimal. It is probably an int, because it comes from the count that is kept at 99 or below. If it were double or float, the build would fail, so I will confirm its declaration before relying on this. Either way, the compiler catches a bad removal rather than letting it slip through at runtime.

No other call sites need to change. The expression results keep their types: int for the parses, decimal for `gokei`, `newn` and `ww`, and the same boxed decimal stored in the `total` cell. Anything that reads these grid cells later is unaffected.

A test should pin down that results are identical before and after. With a 10% discount on a 1,234 price, the cut should stay 123. A percent entered above 100 should still clamp to 100. A row at count 98 should step to 99, and a row already at 99 should stay at 99. A row with both a flat and a percent discount should keep the same `discount` and `total` values at several counts.